Some names in the SSO agent configuration UI code are unclear or misleading. A local in the cache-time check is called tempValue, and a helper that notifies the SSO Agent is named as if it targets SSOConfig. Renaming them to say what they do would make the code easier to maintain. Behavior must stay exactly the same.

In IsValidCacheTime the parsed number lives in a local called tempValue, which says nothing about its meaning. It holds the cache time converted with System.Convert.ToInt32, and it is rejected when it is below 60 or above int.MaxValue. The method SendLoadAgentInfoCmdToSSOConfig is called after saveAgentConfiguration succeeds, and the comment there says it notifies SSOAgent to load the cache information. So the suffix "SSOConfig" misleads the reader about who receives the command. I rename the local to cacheTime and the method to SendLoadAgentInfoCmdToSSOAgent. Neither the checks nor the return values change.

The method is private, so I expect its only caller in this class is the save path, but I'll search the project to be sure nothing else refers to it. The same cleanup applies to sibling code: OnDbcClick becomes OnELMDoubleClick, which also means rewiring the designer's DoubleClick hookup. The misspelled ReArrangeItmePriority becomes ReArrangeItemPriority at every call site, and a generic tag local becomes clientTag. No new tests are needed beyond confirming the build succeeds and existing behaviour, like cache times under 60 being rejected, is unchanged.